On Linux, the local database file and the companion files created next to it are readable and writable by every user on the machine. Access should be limited to the owning user and its group, which MisaTro, dorvovik and the API server share, so unrelated accounts cannot open the data.

After `InitializeAsync` on the `LocalDBContext`, the code calls `File.SetUnixFileMode` on `dbFilePath`. It then does the same for each companion path `fp` in a later block, which probably covers journal or WAL files. Both calls grant read and write to user, group and other, so the mode is 0666, and the comment says so. The other-read and other-write bits are the only reason an unrelated account can reach the data. Dropping them gives 0660. The owner and its group keep the read/write access they need to share the file, so I don't need a different access scheme.

Both calls must change together. If only one changed, the companion files would stay world-writable. I'll rewrite the comments to explain why the group bits stay. The three processes have to run as the owner or as members of its group, so the service setup that grants this still needs a look. A Linux test should check that after initialization the database file and each companion file have exactly owner and group read/write, with no bits for other users.